Under Mono, pressing Enter in the EzCal text box puts a bare LF at the end of each line, not CR LF. So "update text" (Button4) does not write each typed line to its matching picked text. Each line should go to its own text, however the lines end.

Right now EzCal_Action copies TextBox1.Text as it is into sEzCal_TextCont. EzCal_UpDateText then splits that string on CR LF. On Windows a typed Enter gives CR LF, so this works. Under Mono it gives LF alone, so no split happens and the lines probably arrive as one chunk. Rather than making the splitter accept both endings, I'll normalise at the dialog. Joining TextBox1.Lines with vbCrLf hands every consumer the format it already expects. The evaluator theory fed with "12" & vbCrLf & "+30" probably stays fine, because Lines gives back the same lines. EzLandCoordtrans has the same pattern: its Button1 stores TextBox1.Text for a parser that expects CR LF, so it gets the same fix. Its JobTests input should switch to bare LF.

The new test picks two texts, "12" and "30", using the options "1 2". It sets option 3 and chooses action 1 through Button2, then types "15" and "35" separated by vbLf and clicks Button4. It should then assert that t1 reads "15" and t2 reads "35", so each line lands on its own text.